The child-making ability class is hard to read and review. Its locals carry meaningless names such as flag, num, ability2, @object and childAbility2. It repeats the type's own name when referring to its nested grown-child type. It also has leftover unused values, a redundant trailing statement at the end of its coroutines, and a spawn offset written in a roundabout way. I want the class cleaned up so each name says what it holds and the dead bits are gone. This is a readability-only change: spawning, feeding, growing and saving children must behave exactly as they do now.

The ability does several jobs: it spawns eggs and children, looks for a mate near home, counts feedings, grows children up, and saves grown children to PlayerPrefs with separate keys for mission mode. The logic is fine, but the code is noisy. Booleans are called flag even though one means a mate was found and another means one child has already grown. Counts read from PlayerPrefs are called num. Abilities fetched from an ally are called ability and ability2. The activator loop uses @object. Loops over eggs reuse names like childAbility2 and childAbility3. Inside its own class, the nested grown-child type is always written as MakeChildAbility.GrownChild. I plan to rename these after what they hold (mateFound, grownOne, grownCount, ally, child, egg, activator, allies, position, childObject) and refer to the nested type directly.

The null checks need care because most of these types are Unity objects with overloaded equality. Rewriting !(@object == null) as activator != null keeps the same static type, UnityEngine.Object, so the same overloaded operator runs. The same applies to !(ability == null) becoming ally != null and !(ability2 != null) becoming child == null. The old code called CompareTag on gameObject.gameObject. A GameObject's gameObject property is the object itself, so calling CompareTag on the GameObject directly behaves the same.

Some pieces are dead and can go. In RemoveGrownChild, a grown-child record is built and never used. The one thing it does is read grownChild.animal.transform.position. I still need to check that the GrownChild constructor has no side effects. I also need to accept that a destroyed animal would no longer throw at that point, which I'm comfortable with. In the hatching coroutine, childCount is only a copy of childsPerBirth. I'll read the field directly in the guard and the loop bound. The loop now re-reads the field on every pass, so I need to confirm nothing in the loop body changes childsPerBirth. MakeChild doesn't, but the other calls in the loop body still need a look. In LoadGrownsChilds, the initial 0 is never used because both branches assign the count. In MakeChild, 1f * Vector3.up + Vector3.right * 1f is exactly Vector3.up + Vector3.right. I'll also fold the Animal component temporary into one expression.

Both coroutines end with yield break, which is redundant as long as each method still contains a yield return. The hatching coroutine clearly has one, a WaitForSeconds. For the mating coroutine, I need to confirm it has a yield return earlier in its body. Otherwise removing the trailing yield break stops it being an iterator, and the build fails.

Edge cases for scoping: the name egg is used by two sequential foreach loops in the cleanup method, which C# allows. The names child and ally are declared only inside loop bodies or methods where no other local shares them. The lambda in the grow-up path still captures childAbility, so closure behaviour doesn't change. Nothing outside this class should be affected, because every rename is local or private and no field or public member changes name.

A test should pin down that behaviour is unchanged. Hatching should create exactly childsPerBirth children, placed one unit up and one unit right of the eggs. Mate detection should still require an active ally that has not mated and is not a child, and the animal's own current age equal to ages[2]. Adding and removing grown children should update the correct PlayerPrefs count key for both mission and normal mode. Loading should recreate that many grown children beside the player.